In the MT-SICS server command handling, unstable weight updates that arrive after a stable reference are dropped unless their status is "no weight available". This is backwards: real weight changes are ignored while empty samples get through. Valid unstable readings should be accepted, and samples with no weight available should be rejected.

The guard returns true (drop the sample) when any disqualifying condition holds. Most of it reads correctly: drop if we aren't expecting a new unstable change, if the stream state isn't WeightStableUpdate, if the sample is null, if it's stable, if _responseSender is null, or if _lastStableFullWeight is null. The status clause is inverted. It drops when NetValue.Status is anything other than NoWeightAvailable, so the only samples that get past it are ones without a weight. The comment above it states the same wrong rule, which is probably how the bug went unnoticed.

The fix is to flip that one comparison so the sample is dropped when the status equals NoWeightAvailable, and to fix the comment to match. The other clauses stay as they are. Tests should check that an unstable sample with a real status is accepted when all the other preconditions hold, that a NoWeightAvailable sample is dropped, and that stable samples are still dropped.